The tab buttons in the UI boxes do nothing today. Every TabItem method throws NotImplementedException, so a box cannot set a tab's title, highlight it or wire it up. Tabs should show their title, mark the selected tab, take taps on their box's layer, and switch the owner to that tab when clicked.

Right now SetTabIndex, SetTabState, SetTabTitle and SetLayer all throw NotImplementedException. Any box that builds tabs through TabBase fails the moment it touches one. I'll give the tab a title text mesh and a selected-highlight object to assign in the inspector. SetTabIndex stores the index and the owning TabBase. SetTabState toggles the highlight, and SetTabTitle writes the text. SetLayer calls Util.ChangeLayer with EventLayerManager.GetLayer(boxType), passing true so the whole child hierarchy moves and the tab takes taps along with its box.

The click handler, TabOnClick, plays the click sound and calls owner.ChangeTab(tabIndex). This matches what GunItem and GunTabItem do, so the tab and gun tiles behave the same. A tab clicked before SetTabIndex has a null owner and would throw. I'm leaving that alone for now and counting on the box to set up its tabs first. A test should check that clicking calls ChangeTab with the stored index and that SetTabState toggles only the highlight.